Several shape edits still cannot go through the undoable shape command. Rotating shapes by a given angle, resizing them from a handle, joining or detaching a connector end, setting a shape's text from rich text, and editing a free-form's points (adding, removing or moving a node, changing a node or segment type, opening or closing a path) either bypass undo/redo or have no command at all. Undo also does not remember a shape's rotation, flips or geometry. Each of these edits should be a single undoable step that fully restores the shape on undo.

Today the shape actions command handles a fixed set of actions through a switch in its execute path. Before acting, it records a ShapeState for every shape involved, and undo restores that state. The state covers name, text, parent, visibility, group items and picture crop. It does not cover rotation, horizontal or vertical flip, or free-form geometry. So even if I route rotation or point editing through this command, undo would leave the shape turned, flipped or reshaped. That gap has to close first.

For the new operations I could add a case to the switch for each, with more fields to carry its parameters. There are many of them: rotate, resize, connect, and six kinds of point edit, each with different inputs. Instead I will give the command one private action that takes the drawing and a shape, and have each new constructor build a closure. Execute stays generic. After it captures state, if this action is set, it runs the action on each target, sets ActionCategory to Drawing and returns without entering the switch. The existing actions keep their own paths. The flags enum gains EditPoints and Connect next to Crop, and rotate and resize reuse the existing Rotate and Resize values.

All point edits share one private constructor. It loads a FreeFormBuilder from the shape with FromShape over its bounds, applies a builder change, then writes the result back with ConvertToShape. The public constructors only differ in the change they pass: AddNode looks up the neighbouring nodes, with -1 meaning none; RemoveNode; OpenPath or ClosePath depending on whether ClosePath is set in the type; SetEditingType; SetSegmentType; MoveNode. Their argument lists mirror what the editing UI already has on hand, so all of them accept a size or scale that the change does not use.

The segment index needs care. For two adjacent nodes the segment ends at the higher index. The closing segment, between the last node and the first, ends at the lower one. I use the same rule as the builder's new GetIndexes so the two never disagree.

For connect, Begin and MidToBegin both mean the begin end. A null target disconnects that end. Otherwise the connector joins the target with layout on, so the end moves to the connection site. Resize divides the pixel deltas by the scale when it is positive. It copies the anchor for each shape, because GetResizeRectangle takes the anchor by ref and each shape must start from the caller's handle. It then calls UpdateDrawingObjectAnchorPoints. Rotation adds the angle to the current Rotation and passes RightToLeft along. The rich-text constructor simply passes the plain text to the existing text constructor.

ShapeState now stores HorizontalFlip, VerticalFlip, Rotation and Geometry and restores them. I still need to check that Geometry returns an independent snapshot rather than a live object that later edits mutate; otherwise undo would restore the already-edited shape. Tests should pin down several things: each point edit followed by undo returns the original node list; closing and reopening a path, including opening at the last node; the closing-segment index; connecting and disconnecting each end, with the end moved to the site; resizing at a non-1 scale; and undoing a rotation or flip.